The display code in the timing communication layer no longer builds against the current competition model. It still tests the competitor's phase for the jump-off phase values. It also uses the old retired-status enum and the old Table2/Table3 class types. The display should show faults only while a jump-off round is running, show an empty rank for retired competitors, and put the round name on the info line for two-round and two-phase classes. It should do this against the model as it is now.

Today the faults field is filled only when `competitor.CurrentPhase` is one of `Phases.Jumpoff1`, `Jumpoff2` or `Jumpoff3`. In every other case it stays empty. The rank is skipped for `enumStatus.Retired`. The info line takes `competitor.Round.Name` when the selected class type is `ClassTypes.Table3` or `Table2`. The model these names point to has moved on. Jump-off is now something the round knows about, through `Round.Settings.IsJumpOff`. Phases now describe run state (started, paused, finished), so I can't keep a phase switch with renamed cases. The status enum is now `RoundCompetitorStatus`, and the class types that carry a round name are `ClassTypes.TwoRounds` and `TwoPhase`. The wall display is changing the same way: it hides `wJump`/`wJumpOff` on `IsJumpOff` and fills `wRound` for those two types. I want both displays to use the same tests.

So I replace the switch with one `IsJumpOff` check, change the status comparison, and swap the two class types while keeping the OR between them. I leave the runtime clamp and the other branches alone. The comments need updating so they talk about rounds instead of phases. A jump-off round is no longer marked by a phase value, so I must not keep any phase check. A test should confirm that faults show up in a jump-off round and stay blank in a normal round. It should also confirm that a retired competitor gets an empty rank, and that the info line carries the round name only for `TwoRounds` and `TwoPhase` classes.